A tactical point crashes with a null reference when its attacker array contains empty slots. This happens while it looks for the slowest attacker and while it wires a module's on-hit effect. Empty slots should simply be skipped, so a partially filled tactical point keeps working.

In TacticalPointBase, the loop over myAttackers reads AttackSpeed from every element to find the minimum and remember its index in number. It then casts myAttackers[number] to ModuleAttacker and subscribes a lambda to OnHit. That lambda calls PercentDamage.CalculateEffects with the module interlayer. Nothing guards against empty entries, so a null slot throws in the comparison, and the subscription would throw too if the chosen element were null. Probably the array is sized ahead of time and filled lazily, so null slots are a normal state.

I'll skip null entries inside the loop and guard the subscription with a null check on myAttackers[number]. That covers the case where number keeps its initial value because every slot is empty or the selected one is null. I'd rather do this than compact the array or filter it beforehand, because the code relies on the index into the original array. The cast with as can still give null if a non-null entry isn't a ModuleAttacker, and this change leaves that case alone. Tests should cover an array with a leading null, one with an interior null, and one that is entirely null, and check that no exception is thrown and the slowest non-null attacker gets the handler.